The play-test helpers for clicking a button by name, for checking that a screen has loaded and finished its transition, and for getting from the title screen through the intro comic into a first run are copied, word for word, into several test classes, including the boss-fight suites and the run tests. The boss-fight III suite has its own copies too. Any fix to how a press is simulated or how the tutorial is marked seen has to be repeated everywhere, and the copies can drift apart. These steps should live in one shared place, and every suite should use them, with no change in behaviour.

BossFightIII has a public Click that finds a GameObject by name, asserts it exists, sends OnPress true, OnPress false and OnClick, then advances one frame. Its OnLevel checks Application.loadedLevel and that ScreenManager.instance.isChangingScreens is false. ToBoss inlines the whole first-run path. It presses the play button and waits for the intro comic. It clicks "panel" six times and waits for the game screen. Then it sets TutorialSequenceBehavior.instance.hasSeenTutorial to true and StartingGameInfoManager.shouldDisplayTutorialAgain to false. BossFight, BossRun and RunTests all carry the same helpers and the same sequence. BossRun had already pulled the sequence into its own ToFirstRun, and BossMachineryTests calls it from there.

The shared test driver, Game, already holds ToTitleScreen, RunUntil and Restart, so that is where I put Click, OnLevel and ToFirstRun. BossRun.ToFirstRun is the obvious model, but leaving it on BossRun would make the other suites depend on one boss suite for a general step. A neutral home is better. ToFirstRun keeps BossRun's contract. It starts from the title screen and does not open it itself, because BossFightIII first has to flip the "skip to boss" and "unlock levels" debug toggles. So callers still call Game.ToTitleScreen, click their toggles, and then call the shared step.

The behaviour must not change. The game-screen wait inside the first-run sequence checks Application.loadedLevel alone, not isChangingScreens, so the shared version should probably keep that plain check. In BossFightIII, the up arrow is held only after ToFirstRun returns, and released at the game-over popup, as before. The final wait in its ToBoss also stays a plain loadedLevel comparison. I don't tighten it here, because that would be a separate change. The rest of ToBoss is unchanged: the G key, the buying loop for the long reach and the boots, and the area selection. Only the helper calls now go through Game.

Besides BossFightIII, I update BossFight, BossRun, the BossMachineryTests call site, and every Click and OnLevel use in RunTests. Other suites may have their own copies and still need a check. No new test is needed. The existing boss-fight and run tests are the check: they should pass unchanged, which shows the shared helpers press buttons, wait on screens and skip the tutorial exactly as the copies did.